The service API log client engine does not follow the request-addressing convention the other client engines are moving to. It sends every call under the catch-all ActionSystem action and names operations with table-prefixed function ids such as Tb_ServiceApiLog_SelectAll_Stor_3 or Tb_ServiceApiLog_Save. The gateway should instead see the table as the action and the operation as a generic, reusable function id, as it does for the tasking log and venue engines. Every log request needs to reach the same handler under the new scheme, or logging queries and saves will fail once the old ids are retired.

Right now every method in this engine, from the data-set query through the ten-slot SelectAll and SelectList switches, the single-object fetch, Save, SaveAll, the delete and the execute path, sets ActionId to EnumActionId.ActionSystem. The table identity is encoded in the function id instead: Tb_ServiceApiLog_SelectAll_Stor_0 through _9, Tb_ServiceApiLog_SelectList_Stor_0 through _9, Tb_ServiceApiLog_SelectSingleObject, Tb_ServiceApiLog_Save, Tb_ServiceApiLog_SaveAll and Tb_ServiceApiLog_DeleteList. The two ad hoc paths use the shared Common_GetDataSet and Common_ExcuteSql ids. So the action axis says almost nothing, and the function enum has to grow by a full block of members for every table.

The sibling engines are being moved to the opposite split. The tasking log engine switches from ActionSaveTaskingLog to Tb_ClientCheckTaskingLog with GetDataSet and SelectAll, SelectAll_1 and so on. The venue seat engines drop their _Action and _Sql suffixes the same way. I want this engine on the same footing: ActionId becomes EnumActionId.Tb_ServiceApiLog everywhere, and each FunctionId becomes the generic operation name. Slot 0 maps to plain SelectAll or SelectList, and slots 1 to 9 map to the _1 to _9 members. The fetch becomes GetSingleObject, the save becomes Save, the batch save becomes SaveList, and the delete becomes Delete. The two shared paths become GetDataSet and Update. I considered keeping ActionSystem and only shortening the function names, or adding a small lookup helper instead of the switch statements. Either would leave this engine looking different from its siblings, though, and the gateway routing probably assumes one convention. I'm keeping the explicit switches so the file reads like the others.

Some mappings are not one-to-one renames, and I want to be deliberate about them. Common_ExcuteSql becomes Update, DeleteList becomes Delete, and SaveAll becomes SaveList. The receiving side has to treat these new pairs as the same operations as the old ones. That includes the FunctionIdCode values that still ride along. storSeq still picks the statement for GetDataSet and Update, and functionIdCode still carries the operation kind for SaveList. Paging values are still forwarded unchanged.

On edge cases, the behaviour for storSeq outside 0 to 9 stays as it is. No case matches, FunctionId keeps whatever a fresh MessageObject holds, and the request is still sent. I'm not changing that here. The BizObject payloads also stay as they are: the parameter list, the boxed int key, the object or list, and the raw id string for deletes. Several inline comments name the old ids, such as Common_GetDataSet, Common_ExcuteSql, Tb_ServiceApiLog_SaveAll and DeleteList. Those still need a look so they don't mislead the next reader.

Outside this file, EnumActionId needs a Tb_ServiceApiLog member. EnumFunctionId needs the generic members, probably added alongside the other engines' work. On the server side, whatever dispatches on ActionId and FunctionId has to register the Tb_ServiceApiLog action with these functions. Until that is in place, every log call would route nowhere. Any other callers of the old table-prefixed ids, if any remain, still need checking before those enum members can go.

A test should capture the MessageObject passed to GateWayClient.Services for each public method and assert the exact pair. ActionId should be Tb_ServiceApiLog, and FunctionId should be the expected generic member for each storSeq from 0 to 9 on both the SelectAll and SelectList paths. It should also check that FunctionIdCode still carries storSeq or functionIdCode where it did before. One case with storSeq of 10 would confirm the default FunctionId is left alone.